The BatchHub engine's find query specifications still use old enum member names from the find-query SDK: FindRange.Latest, FindFieldType.Changedon and Loadobject, FindConstraintType.GreaterThan. These don't line up with the names the find API uses elsewhere. Other queries and tools across the solution are being moved onto the same vocabulary. This query should be brought in line so it builds and queries the same data, scoped globally, filtered on changed-on date and returning the loaded job object.

Right now this query builder sets Range to FindRange.Latest. Its third constraint is FieldType Changedon with ConstraintType GreaterThan, bound to the "changedOn" parameter. The first field, "JobObject", is FieldType Loadobject. These are the only values here that still use the older spellings. The same pattern shows up in a sibling BatchHub query, in the AdminCmd tool and in the Notification user query. All of them are moving to the new member names: Global, ChangedOn, Greater, GreaterOrEqual, Object, Id, Forward, Attribute. So I'm treating this as a consistent rename of the enum vocabulary, not a local fix.

I'm mapping each old member to its new counterpart rather than adding aliases or compatibility shims. A shim would just keep two names alive for the same meaning. Latest becomes Global, which is what the other files choose for their range, including the sibling query. Changedon becomes ChangedOn. GreaterThan becomes Greater, kept strict because the constraint means "changed after". Loadobject becomes Object, since the field should still return the materialised job object. I'll leave the parameter names, field names and remaining properties as they are.

The point I most need to check is whether Global really behaves like Latest did: does it return only the current version of each object, or could it now return duplicates or older revisions? Any other uses of the removed members across the solution also need a look. A test should run this query against objects changed before and after a given changedOn. It should check that only strictly later ones come back, each exactly once, with JobObject populated.